Some tests still pick editor toolbar buttons by bare numbers, such as index 5 for undo and index 8 for the test button. The editor tests already give these positions names. The raw numbers hide which button a test is pressing, and if the toolbar layout in LevelBase changes, the numbers would need fixing one by one across files. I want every test that clicks a toolbar button to name it through the one set of positions the editor tests keep, so each position is defined in a single place. While there, a rope-length check has a throwaway local that can be inlined.

In this test file, one test undoes a just-placed electrical connection with host.Click(level.toolbar.ToolbarItems[5]). Another presses the editor's test button with ToolbarItems[8]. The host's TestAndRun helper in another file does the same with 8. EditorTests already declares named constants in LevelBase's layout order: New, Open, SaveAs, Undo=5, Redo, TestLevel=8 and the rest. They are private, so other test classes cannot use them and repeat the raw values instead. The values agree today, so nothing fails. The cost is readability, plus the risk that one copy drifts when the toolbar is reordered.

I will make those constants internal rather than add a second table or a shared helper class. The comment on them already says they follow LevelBase's order, which makes EditorTests the natural single source. Internal is enough because all the callers are in the same test assembly. Then I replace 5 with EditorTests.Undo and 8 with EditorTests.TestLevel here, and 8 with TestLevel in TestAndRun. I could have moved EditorTests' Tool helper out as well, but indexing ToolbarItems with a named constant is clear enough and a smaller change.

The rope check assigns the distance to a local called rope and then checks that it is in the range 170 to 185. I will inline it so it matches the onMount assertion beside it. The bounds stay the same. Behaviour must not change: the indices resolve to the same buttons, so the same tests should pass as before. No new test is needed. What pins this down is the existing tests continuing to click the right buttons. For example, TestAndRun still asserts SimulationStatus.Running after pressing test and then run.